Reading a domain data set field can return the wrong thing when the data set's type is not the active data set type. SetValue writes into the table of the data set's own type, but GetValue reads from the active type's table. A value just written can then seem to be missing. Worse, once a read has been cached, later reads keep using whichever table was active the first time. Reads should always come from the data set's own type table, whatever type is active. The scenario and system record paths near this code also need tests to guard them.

Right now `GetValue` on the SQLite domain data set broker builds its SELECT from the field's name and from `DomainDataSetTypeDataBroker.GetName(DataConnection.ActiveDataSetTypeID)`. It caches that command under a key made of the method name plus `fieldTypeID`. `SetValue` works differently. It calls `GetDomainDataSetTypeID(dataSetID)` and writes into the table of the data set's own type. So the two halves of the same field disagree about which table they use. The comment above the cache call already admits this: a later change of active type reuses the old table name for the same field.

The failure is easy to reach. Take two data set types that each have a field with the same name, so the column exists in both tables. Make one of them active, then set and get a value on a data set of the other type. The write goes to that data set's own table. The read goes to the active type's table, where there is no row for that data set. Even if I only cleared the cache whenever the active type changes, the read would still be wrong, because the active type is simply the wrong source.

I can see two other ways to line them up. One is to make `SetValue` use the active type as well. That would write rows into a table the data set does not belong to, which is wrong. The other is to drop the command cache for this method. That gives up the reuse it exists for. So I will make `GetValue` do what `SetValue` already does: look up the type from the data set, use that type's name as the table, and put the type ID into the cache key next to the field ID. This means one extra type lookup on each read. That is probably fine, but I still need to check how `GetDomainDataSetTypeID` behaves on a hot path. The key needs a separator between the two numbers, like "typeID-fieldTypeID". Without it, type 1 with field 23 and type 12 with field 3 would map to the same cached command with different SQL. I will also rewrite the comments on both methods so they say the two now agree.

For the test, I will create a "Storm" type with a Real field "Rainfall" and a "Water" type with its own "Rainfall" field. I add a data set of the Water type, then switch the active type back to Storm. Then I call `SetValue` and `GetValue` on the Water data set using the Storm field's ID. Because the column name comes from the field name, the column exists in the Water table. The read has to return 4.0. With the current code it reads from the Storm table and does not find the row.

While I am in this test file, I also want to guard the system record paths, which rely on a similar "which table" lookup. A shared helper will build a Storm type with an "Operational" alternative type. That alternative type gets a "Pumps" collection, a "Flow" field inside that collection, and a plain "Note" field. The helper also adds a "Base" scenario and a "Child" scenario derived from it. The first test checks that `GetTableName` gives the same answer for "Flow" and "Pumps". The second test puts one pump row in the base scenario, then gives the child its own "Note" value. After that, the child should still see exactly one inherited pump. Then it calls `MakeRecordInherited` and sets "Note" again. The child should still have one pump, not two, and its "Flow" should be 3.0.

These two tests exercise code I am not changing here. If either one fails, I need to look at that code rather than assume it is right. The new using directive for `Syrofen.Support.Support` is probably what brings `FieldDataType` into scope. I still need to confirm that.